Several test scripts wait in real time inside their '@' actions. They do this by building a deadline from DateTime.UtcNow and spinning PlayerRun.Until on it. This appears in the world "war" step and in the production "late" and "near" scripts. The copies are noisy and easy to get subtly wrong. The tests want one plain way to say "let the server and player run for N seconds," so these scripts read clearly and behave the same.

Today the "war" action in WorldRunC sets the war's ts_end, sends the fleet home and waits for yardHome. It then builds `t = DateTime.UtcNow.AddSeconds(2)` and calls PlayerRun.Until until the clock passes it, which gives the reply time to reach the client's shipyard. The production fixture and its tests do the same thing for 3 and 6 seconds. Each copy repeats the deadline arithmetic. The point of the wait is that Until keeps the server and the player's idle frames running while the world's lock is held. A bare sleep would not do that, and the inline form hides this reason.

I'm adding a static `PlayerRun.Idle(World, double seconds)` that wraps exactly that Until loop. I'm using it at every site rather than adding another helper per fixture, so the behaviour stays identical: same predicate, same durations of 2, 3 and 6 seconds. The existing comments still explain why the 2 and 3 second waits are there. No new test is needed. The existing war and production assertions, such as the "等待前一队列完成" text, should keep passing unchanged.